The change-career window lays out its grade list, condition labels and condition icons wrongly, because it has no known count of how many instances of each designer list to show. As a result, players cannot see their career grades or the conditions for the next one. The window should show three grades, and one condition label and one condition icon per grade, so that the career change can be done and tested through the window.

The table maps a designer's list field, named as "Designer.field", to how many instances the player view keeps. Entries for the luck wheel (16) and the self-select wheel (8) are already there, but the change-career window's lists have no entries. So UiChangeCareerMainDesigner.m_ltCareerItems, m_uiReqLabelOne and m_reqIconList get no count. Three grades show at a time, as UiChangeCareerMainLogic.const_ShowIdNum says. The logic fills a grade's labels only when their number equals the number of conditions, so for a single condition the label and icon lists should hold one each.

I am adding three entries with comments tying them to those facts, rather than reading the constant at runtime, to match how the existing entries work. If a grade has more than one condition, a count of one would probably leave its labels empty, so that needs a look. A test should open the window, read m_ltCareerItems1's name and m_uiReqLabelOne0's text, fail before the level is reached, succeed at level 10, and then show the next grade when the window is reopened.